When a crossover edit is converted and sent to the amplifier, nothing records which output channels were touched. That covers the edited channel, its bridged partner, its linked counterpart and that counterpart's bridged partner. Other parts of the application then cannot tell which channels now hold new crossover settings, so they cannot refresh or act on just those channels and may show stale values for the partner or linked ones. Every channel whose crossover record is sent should be noted as changed, including the ones updated indirectly through bridging or linking.

In this crossover handler, once the high-pass coefficients for `LowCh` are converted into `HpParams`, the code sends the channel's record with `Message.MsgXo`. If `LowCh` is bridged and `CanBridge == 1`, it copies the filter model, frequencies and the `LpParams`/`HpParams` arrays to `LowCh + 1` and sends that record too. If the channel's link flag is 1 and the index is in range, it does the same for the counterpart `NY`, and for `NY + 1` when `NY` is itself bridged. After all that sending, there is no record of which channels were affected. Only the messages leave a trace, so the rest of the program cannot learn which channel indices now have new crossover data.

The cleanest signal is already in the code: every place a channel is altered ends in a `MsgXo` call. I'll add that channel's index to a collection, `XO_settings_changed`, immediately after each of the four sends. Deriving the set in one pass afterwards, by re-running the bridge and link conditions, would duplicate logic that can drift out of step with the branches. Diffing `ChannelXo` before and after would also miss channels that were re-sent with identical values. Tying the add to the send keeps "changed" meaning "a record was transmitted for this channel."

On edge cases: the same index could be added twice, for example if `NY + 1` coincides with a channel already added, or if several edits pile up before anyone consumes the collection. It should therefore probably be a set, or its consumer should tolerate duplicates. The collection needs to be declared and initialised somewhere, and something has to read it and clear it at the right moment, likely after a UI refresh or save. Those parts live outside this block and still need checking. I should also look for any other code path that calls `MsgXo` for crossover changes, so it records its channels the same way.

A test should pin down the four cases. A plain edit marks only `LowCh`. Bridging adds `LowCh + 1`. A link adds `NY`. A linked counterpart that is bridged also adds `NY + 1`. Channels that were not sent must stay unmarked, for example when `CanBridge` is not 1 even though `Bridged` is set.